The page-creation commands in the portal builder's IDE services (insert, preview, view preview and select) each open a column-selection dialog, but the dialog is never released once the command finishes. This happens both when a page is built and when page construction yields nothing, so every use of these commands leaves a form and its window resources behind for the life of the IDE session. Each of these commands should release its dialog on every way it returns, without changing what page is returned or how the designer window is opened.

Each of these methods creates a dialog, shows it, and, if the user confirms, reads dialog.SelectedColumns to build a page with CreateInsertPage, CreatePreviewPage, CreateViewPreviewPage or CreateSelectPage. If the builder returns null, the method returns null at once. Otherwise it adds the page to oXPortalManager.Manager, creates an IModelDesigner, shows it in a workspace window and assigns the model. In the preview, view-preview and select methods the code then falls through to return page. In none of these paths is the dialog disposed. Since it is a form shown modally, closing it does not free its handle or child controls, so they pile up until finalization.

The simplest fix that matches how these methods are laid out is to call dialog.Dispose() right before each return: inside the null-page branch (which needs braces now) and before the final return page. A using block or try/finally would be tidier and would also cover exceptions thrown by AddPage or the designer factory. But it would mean re-indenting large method bodies. Also, for the insert method the final return is in a part of the method I still need to read, so I am keeping the edit local. I dispose only after SelectedColumns has been read, because the page builders consume it.

The insert method needs a check. I am handling its null-page branch here, but I still have to confirm whether its normal return path and the cancel path already dispose the dialog. In the other methods, cancelling falls through to the final return, so it is covered. A test should drive each command with a confirmed dialog, a cancelled dialog and a builder that returns null. It should assert that the dialog ends up disposed and that the returned page is the same as before.